The dialog-submission event on the desktop views and controllers is spelled "DialogSubmited" everywhere it is declared, raised and subscribed. We want it spelled correctly across the list add-preset, list create, script add and category add dialogs. That keeps the public surface readable and searchable.

In the add-preset controller, the internal event DialogSubmited is raised after OK or Cancel, but not when OK comes with an invalid model: that path returns early so the form stays open. The comment there also names the event. The same misspelled event name appears in the script add, category add and list create views, and their controllers subscribe with handlers named View_DialogSubmited. The main controller listens to the add-preset controller's event and reactivates the list controller. Nothing is wrong in the behaviour; the name is just a typo that has spread.

I am renaming the event, its handlers and the comment everywhere together rather than adding an obsolete alias. Every use is internal, so a clean rename compiles or fails as a whole. Keeping both names would only leave the typo in place. The invoke logic stays the same, including the early return on invalid names. A test should still show that the event fires for Cancel and for a valid OK, that it does not fire for an invalid OK, and that subscribers in the main controller still react.